In the desertion report from pro651e4, a student with no responsible person shows the contact data of whichever earlier student had one. Their email and phone cells should be blank. Otherwise the report puts one family's contact details next to an unrelated student.

The code looks up AV53AluConRes and then reads email and phones from the PERSON row whose PerConPer matches it. AV54PerPagWeb, AV55PerTelCel and AV56PerTelefo are reset only inside the branch where AluConRes is above 0. When a student has no responsible, or no ALUMNO row at all, nothing resets those three variables, so they still hold the previous student's values. Those values then go into that student's row.

The fix is to reset the three variables for every student, before the AluConRes check, and keep the reload inside the branch. Clearing them at the end of each row would also work, but resetting next to the lookup keeps the intent in one place. I also need to update the nearby comment. A test should have a student whose responsible has email and phones, followed by a student with no ALUMNO row. The second row should show an empty email, a phone of 0 and an empty cell phone.